The qihoo feed page (Default.aspx?p=qihoo&ThreadID=…) currently emits only the header, such as LastTid and BBSName, and none of the thread's posts. Crawlers need each post's author, time, subject and body. The page should also report whether the thread can be accessed.

Right now the feed test only checks LastTid and BBSName, and the page's sbb buffer never gets post entries. I want the control to build them in CreateChildControls. It walks ThreadListsModule.getData(this) and writes one Post element per row, with Author, PostTime as seconds since 1970, Subject and Body in CDATA. Title and body should go through the same kCode UBB filtering and bad-word replacement that normal thread display uses, so the feed cannot leak raw markup. Hidden posts (ViewAble.Hide) and posts still awaiting audit should get the placeholder text unless the viewer is an admin or a moderator, which mirrors how the regular page handles those rows.

The test should pin down that the author and subject of both the opening post and the reply show up. It should also check that Access is true for a real thread and false for ThreadID=0. The Access output itself probably needs a look elsewhere.